On the loading slip, a smart barcode whose repeat-check number was already scanned, on this slip or stored earlier, is rejected only after its quantity is already on a line, so the error leaves the slip changed. Removing a label whose number is not on the slip does the same in reverse. And when the scan's unit differs from the line's, the plan cap and the removal line search compare quantities in different units, so lines get overfilled or wrongly chosen. Rejected scans should leave the slip untouched, and unit mixes should behave correctly.

Today BarkodIleMiktarEkle resolves the barcode, calls SatirMiktarEkle with miktar times the barcode's own quantity, and only then hands the smart barcode to AkilliBarkodAlanlariniAta. That method is where the repeat-check number is looked up on the slip's Kontroller and through _selnotia.MalCikisFisSatiriKontrolDb.TekrarKontrolNoVarMi. When it finds a duplicate it throws, but the line's quantity has already been raised. The caller sees an error while the slip has quietly absorbed the quantity. BarkodIleMalzemeCikar has the mirror problem: MalzemeCikar reduces a line first, and only afterwards does the code check that the number exists on the slip, throwing with the quantity already gone.

I move both checks in front of the quantity change. For adding, the same slip-and-database lookup runs right after the barcode is resolved and before SatirMiktarEkle. AkilliBarkodAlanlariniAta then only records the control, and I rewrite its summary so it no longer claims to be the place that throws. For removal, the "must already be on the slip" test runs before MalzemeCikar, and the afterwards step shrinks to RemoveAll on the chosen line. I keep the existing exception messages exactly. I also update the summary on BarkodIleMalzemeCikar, since the check now happens before the removal. I considered keeping the check where it is and undoing the quantity on failure. But restoring state after SatirMiktarEkle may have spread quantity over several lines is fragile, and validating first is simpler.

The second fault is units. In SatirMiktarEkle, kalan is PlanlamaMiktari minus Miktar, which is in the line's unit, yet Math.Min(kalan, miktar) pits it against miktar in the scan's unit. When bilgiler.BirimId is set and differs from the line's BirimId, I convert kalan into the base unit with the line unit's factor (AnaBirimMiktariniHesapla), then into the scan unit (AltBirimMiktariniHesapla). I skip the conversion when kalan is not positive, because the "no cap, take everything" path must stay as it is.

In MalzemeCikar the four FindIndex passes test x.Miktar >= miktar with miktar unconverted. The code after the search already converts into the line's unit before its own check, and its comment admits the search did not. So a search can pick a line that is too small once converted, or skip one that would do. I add a small local function that gives the removed quantity in a given line's unit, using the same two-factor conversion the later code uses, and use it in all four passes. The order of the passes, over-plan first and the tracking match dropped before the over-plan condition, does not change. The later comment should now say the search and the check agree.

Edge cases: BirimId null or zero means no conversion anywhere. Both conversions look up a unit factor per line, which is a little extra work per candidate but keeps line-specific UrunId correct. The hazırlık, çıkış and satış iade managers get the same cap conversion and the same early duplicate check, so this file should read the same way they do. The other places that call AkilliBarkodAlanlariniAta still need a look, since it no longer throws by itself.

Tests should pin down four things. A duplicate repeat-check number, either on the slip or reported by the database, throws and leaves every line quantity unchanged. A removal with a number not on the slip throws and leaves quantities unchanged. A line planned in one unit and scanned in a larger unit caps at the converted remainder. And removal in a different unit picks the line whose converted quantity covers the request.